The private helper that plays the pop-back sound is misspelled "PlayAuidoPopBack" in this component and in at least one similar one. The name should read correctly so the code is easier to search and maintain. The sound must still play at the same moments.

This class has a private method, PlayAuidoPopBack, that hands audioPopBack to AudioPlayer.GetInstance().PlayAudio. It is called in two places. One is the interactable branch that sends the object back to orgPosition with parabolicTo.ParabolicTo. The other is a coroutine that waits addAnimationTime and then does the same move before setting interactable to true. The misspelling does no harm at runtime, but a search for "Audio" misses it. A companion class, the razor that follows the mouse, has its own private copy with the same typo, so I am renaming that one too.

The method is private, so the rename only has to reach its own declaration and the two call sites in this class. Nothing outside should call it. Still, I want to grep the project for "Auido" so no reference is left behind. Reflection or SendMessage lookups of the old name probably don't exist, but I should confirm that. There is no behaviour to test beyond checking that it compiles and that the pop-back sound still plays when the return animation starts. The call order in the coroutine and in the interactable branch stays as it is. The razor class also gets a clearer local variable name where it converts Input.mousePosition through Camera.main.ScreenToWorldPoint. That is cosmetic only.